The table readiness basis gives every layout a cohort. A layout whose document type does not read exactly one table still gets a plain cohort of its members, so later steps see table cohorts that have no table behind them. The cohort list should hold only layouts whose type reads a single table.

Separately, the test hook that lists every kept reading has drops that depend on idle time. The layout memo and doubted-layout drops can quietly do nothing, which weakens the test that no cached reading changes results. Every drop should take effect at once, whatever the timing.

When `TableReadiness` is built, each layout goes through `DedicatedTableCohorts` on its own. If that yields nothing, the code falls back to `new TableCohort(layout.Members ?? …){Layout=layout}`. `DedicatedTableCohorts` only yields for a layout whose active type has exactly one line-items field. So the fallback creates cohorts for layouts that read no single table, or several tables. Anything downstream that treats `Cohorts` as table cohorts then counts those members as table-ready candidates. That is the bug. The comment above the call even presents it as intended behaviour.

The fix is to pass the whole layout sequence to `DedicatedTableCohorts` in one call and use its output as is. The function already takes an `IEnumerable` of layouts and skips those without a qualifying type, so calling it once per layout and then patching the gaps gains nothing. I also considered keeping the per-layout loop and dropping the fallback. That works too, but it hides the fact that the function is already a batch operation.

While I'm here I'll fold `Cohorts` and `UsedPages` into the object initializer. The `UsedPages` lambda still closes over `kept`, so later incremental updates to its counted pages still show through. One edge case: the old fallback took `Members` or an empty list. The dedicated path falls back from `Members` to `Confirmed`, and it also filters by confirmed rows, held documents, source type and duplicates. A layout with no qualifying members now gets an empty cohort with its layout and type, not a loose member list. That is what "ready" should mean.

The skeleton reader's row type also needs a look. Its fields are to be read as `Document` and `AnalysePages`, so the `ToDictionary` projection builds `SkeletonPart` from `row.Document` and `row.AnalysePages`. The shape hash still covers only the id and pages. `ReadDocumentSkeletonRows` probably needs its row shape renamed to match, and that has to be checked wherever it is declared.

For `KeptReadingsForTests`, the layout memo drop currently computes a mark from `LayoutMemoIdleMicroseconds`. It calls `RunLayoutMemoGuided.DropAllPast`, so only memos idle past the window go, and in a fast test that can be none. The doubted-layouts drop is gated the same way on `_doubtLastWork`. It also prunes proof suspensions older than ten seconds and reports to `Lifetime` only when the count fell. I'll make the memo drop clear `_runtimeLayoutMemos` outright and route `_doubtedLayouts` through `CacheDrop`, so each doubted layout becomes its own drop like the other caches. Proof suspensions are no longer touched by this hook.

The derivation drops currently go through `WithDocumentDerivation` with a null-returning updater. I'll switch them to `ForgetDerivations` with a predicate matching the derivation name, so every key carrying that name is forgotten. I still need to confirm how `ForgetDerivations` reads the key's name from the tuple.

Tests should check several things. The basis has exactly one cohort per layout whose active type has a single line-items field, and none for layouts with zero or two. A layout whose qualifying members include a duplicated original yields a held cohort without that member. Each drop from `KeptReadingsForTests` empties its target immediately, with no waiting: after the memo drop the runtime memos are gone, and after a doubted-layout drop that layout is no longer doubted. Finally, running every drop in turn leaves job results unchanged.